Only some lookups of on-screen objects by path check that the object can actually be reached: clicking does and the carousel lookup does, but other users of the general lookup get objects that cannot be reached. Every lookup should reject these objects the same way. The description of the tunnel report should also say plainly that the angles describe where each obstacle is now.

`Find` returns any shown object that matches the path. The `Reached(go, path)` check exists only in `Click` and at the end of the carousel lookup. So any other caller of `Find` can act on an object that fails `Reached`. The fix is to put the check inside `Find` itself and return null when it fails. That covers every caller at once, instead of copying the check to each one. `Click` then needs only the null test. The carousel lookup's own `Reached` test becomes redundant, since it probably gets `go` from `Find`, so it can just return `go`. Its "is not a carousel" branch already returns null. I still need to confirm that no caller relies on `Find` returning unreached objects, and whether `Reached` logs anything, because `Find` will return null with no message of its own when the check fails.

Separately, the doc comment on `Ahead` says the angles are where the player's sphere "would meet" each item. That suggests a prediction. I'll reword it to say the angles are where the sphere touches the item where it is now. A test should check that `Find`, `Click` and the carousel lookup all give null or false for an object that is shown but not reached.